The promo code view model carries two redundant casts: `this` is cast to `BaseViewModel` before creating the apply command, and the promo code id is cast to `long` when sending the apply clickstream event. They add noise and hide the real types. Remove them without changing behavior.

In the constructor, `ApplyCommand` is built by casting `this` to `BaseViewModel` and then calling `CreateCommandFromTask` with `ApplyAsync` and `useIsBusyWrapper: false`. The view model probably already derives from `BaseViewModel`, so extension-method resolution on `this` should find the same overload. I still need to check that no overload specific to the derived type would be picked instead once the cast is gone. In the success path of the apply logic, the `LorvitraPaymentPromocodeApplyV3` event receives `(long)result.Item2.Id`. If `Id` is already `long`, the cast does nothing. If it is a smaller integer type, it widens implicitly.

I am dropping both casts instead of adding a local variable or restructuring the calls, because the compiler already resolves the same targets. The risk is overload ambiguity on the event constructor, or a nullable or non-integral `Id` type. I should confirm the type of `Id` and that the build succeeds. Behavior stays the same, so a test that asserts the event's id and flag on a successful apply is enough to cover it.